The account management code that authenticates users, changes passwords and reads account status relies on bare numbers: the authentication result is returned as 0, 1 or 2, and password policy failures from the Windows network API are recognised by comparing against raw error codes such as 2245 and 86. A few spots also carry redundant casts, conversions and throwaway variables. This makes the code hard to read and easy to get wrong. Please make the meaning of these values visible in the code without changing any behaviour or any value returned to callers.

The authentication routine starts with `result` set to 2 and sets it to 1 or 0 after a successful logon. It picks 1 when the principal is in the machine-local "Track-It! Password Reset Deny" group and 0 otherwise. It resets `result` to 2 on the failure branch. Nothing in the method says what these numbers mean, so a reader has to learn elsewhere that 0 is success, 1 is "authenticated but not allowed" and 2 is "not authenticated". Both password-change paths, after NetUserChangePassword and after NetUserSetInfo at level 1003, test `iRetVal` against 2245, 86 and 1327 to decide whether to raise `AccountManagementException` with `ErrorCode.PasswordViolatesPolicy`. They then cast `iRetVal` to `NetAPIErrorCode` anyway, so the enum is already used here and the literal comparisons are the odd part.

My plan is to replace the literals with named values and keep the numbers the method produces exactly the same. For the authentication result I'll use `AuthenticationResult.Success`, `NotAuthorized` and `NotAuthenticated`, cast to int, and keep the method's int return type. Changing the signature to return the enum would be cleaner, but callers outside this code rely on the int. Before I commit to the names I have to confirm the enum exists and that its members map to exactly 0, 1 and 2 as the current code uses them. If the members are declared in a different order or given other explicit values, the change would silently swap meanings for callers, so that check matters more than anything else here.

For the policy check, `NetAPIErrorCode.NERR_PasswordTooShort` should be 2245 and `ERROR_INVALID_PASSWORD` should be 86. I still need to check their declared values in the enum. `iRetVal` appears to be unsigned, since it is compared directly and then cast to the enum, so I'll cast the enum members to `uint` rather than cast `iRetVal` to the enum. That keeps the comparison numerically identical. 1327 stays a literal for now. I'm not certain the enum has a member for it, and guessing a name risks a compile error or a wrong mapping. If a matching member exists, switching it over later is easy. I'll make the same edit in both password-change paths so they don't drift apart.

The remaining edits are small tidy-ups. `Environment.MachineName` is already a string, so calling `ToString()` on it adds nothing, and the role name comes out the same. In the random-string fallback, the `ime` temporary holds `DateTime.Now` for one use, so I can fold it inline. The string is built the same way and then has spaces removed and is trimmed as before. In both account-status readers, `AccountStatus` is assigned `(int)ui.Flags`. The flag checks below already do `ui.Flags & (int)(...)`, which suggests `Flags` is an int field on `UserInfo1`, making the cast redundant. I should confirm that field's type, because if it were unsigned, dropping the cast would stop the code compiling.

No logic changes. Every branch keeps its condition and outcome, and the exception paths, the tracing and the handling of the group membership test stay as they are. There is nothing else to change unless the enum values turn out not to match. In that case I would stop and not adjust the enum, because other code may depend on it.

A test should check that authentication still returns 0 for a valid user outside the deny group, 1 for a valid user inside it, and 2 for bad credentials. It should also check that both password-change paths map return codes 2245, 86 and 1327 to `PasswordViolatesPolicy` with the matching `NetApiErrorCode`, and that any other code still takes the other path.